When an expense is split or moved into another category, the manager copies category-specific details to the new expense: flight, fuel, car rental, train, restaurant meal type, hotel and tip fields. Each copy is gated on comparing an axe's specific code against a set of code constants, but those comparisons are not tied reliably to the canonical codes defined on the category type model. Every one of these checks should compare against that model's codes, so the copy behaves consistently and the file builds without relying on an unclear name.

The method builds a new expense, `ret`, from `sourceExpense` and switches on `targetCategory.Type`. For Plane, fuel, CarRent, Train, Resto and Hotel, each field is copied only if `targetCategory.AxeStatus` holds an entry with three properties: it is not `ParamStatus.Hidden`, it belongs to `volunteerUser.CompanyID`, and its `Axe.CategTypeSpecificCode` equals a particular constant such as `AxeCatSpeFlightEnd` or `AxeCatSpeHotelNbNights`. After the switch, Resto, Hotel and Taxi share one more check for the tip amount. Right now every one of those constants is reached through the bare name `CategTypeSpecificCode`.

That bare name is the problem. It is also the name of the property on `Axe` that the constants are compared against. Inside these lambdas it is unclear whether `CategTypeSpecificCode` means a type, a member, or something brought in by a using directive. The codes that matter are the `AxeCatSpe...` constants on `obsario.Model.CategoryTypeModel`, so every comparison should point at that class without ambiguity.

I plan to write `obsario.Model.CategoryTypeModel` in full at each comparison. The other option is to add a using directive or an alias at the top of the file. A plain `CategoryTypeModel` could still clash with another type or member of that name visible from `obsario.Manager`, and the repeated property name is exactly what makes a short form risky. Full qualification is verbose, but it is unambiguous and stays inside the lines I am already editing, so no other declarations in the file need to move. The constant names stay identical; only the qualifier changes. That assumes each of them already exists on the model class with a type comparable to `Axe.CategTypeSpecificCode`, and I still need to confirm that for all of them, including `AxeCatSpeFuelCompteur`, `AxeCatSpeCarRentMarque` and `AxeCatSpeTipAmount`.

Nothing else in the logic changes. The fuel volume and mileage are still copied only when `decimal.TryParse` succeeds. Hotel nights are still copied only when `int.TryParse` succeeds. The restaurant meal type keeps its fallback to 1. The tip check still uses `Any` where the others use `Exists`, and the hidden-status and company filters stay as they are. The Taxi handling stays the same: per the comment, it has no case of its own in the switch and gets only the tip. I want to replace every occurrence, because a single leftover bare reference would reintroduce the ambiguity and possibly compare against a different value.

Other files in the project may use the same bare `CategTypeSpecificCode.` form. This change is limited to this manager, but those other places still need a look, since they probably have the same dependency.

A test should build a target category for each type with visible axes carrying each specific code for the volunteer's company. It should check that the matching field is copied. It should also check that a hidden axe, or an axe from another company, blocks the copy. It should check that unparsable fuel or nights text leaves the field unset. For the tip, it should check that Resto, Hotel and Taxi receive it. That pins the comparisons to the model's constants rather than to whatever the bare name happened to resolve to.